The field in StudioController that tracks how far the player has progressed through the cutting and skirt-folding steps is named with a misspelling ("Conpress"). The name doesn't say what the field counts, and it makes the code hard to search and read. It should be renamed to say plainly that it tracks cut progress, and every place that reads or updates it should be updated to match. Behaviour must stay exactly the same: the same step order, the same thresholds and the same index lookups.

The integer field curCutConpress counts the steps of the cut-and-fold sequence. In the scissor handler it indexes cutPaths to build the list of path positions and to toggle the path's collider. After a finished cut it is pre-incremented, and once it exceeds 3 the tape renderers are handled. Otherwise the next cutPaths collider is enabled. Later the same counter, offset by 4, indexes skirtFoldListener. The fold handler returns early when the counter is above 6, and it calls scissorTool.finishTool() once the pre-increment pushes it past 6. The name is a typo, so I'm renaming it to curCutProgress.

This is a pure rename. The other option would be to split the counter into separate cut and fold counters, since the code clearly uses one value for two phases (0–3 for cuts, 4–6 for folds). That would change the indexing arithmetic and risk off-by-one bugs, so it is out of scope. I'll keep every expression identical: the pre-increments, the "> 3" and "> 6" comparisons, and the "- 4" offset into skirtFoldListener.

The field is private to the class (no access modifier), so other files probably don't reference it. Still, I'll search the project for the old spelling, including any reflection or serialized-name use, to be sure. Unity won't lose serialized data here because the field isn't public or marked SerializeField. A quick play-through of all four cuts and the three folds should show the same progression and the finishTool call at the end.